When a search result in the SharePoint file manager is a folder, its locator points at a site and carries the folder's id. Opening that folder from the results then fails or resolves to the wrong thing. A folder hit should open as the folder itself, inside its own drive.

Right now every search result gets a single-segment Path. A file becomes FILE_Identifier plus its id, and a folder becomes SITE_Identifier plus its id. That mislabels the folder: whatever resolves the locator reads the folder's item id as a site id. Files work because they are addressed directly by id. Folders are different, because browsing into one probably depends on knowing which site and drive it sits in. So the locator needs the same shape a normal navigation path would have. I'll build it as a site segment from ParentReference.SiteId, then a drive segment from ParentReference.DriveId, then the bare folder id as the last segment, so the id is read as an item of that drive. File results stay as they are.

Relabelling the single segment as a drive or item wouldn't work, because the drive context is still missing. ParentReference can be null, and the null-conditional access would then produce segments with empty ids. I should check whether search results always fill it in for folders. I also need to confirm that the path resolver really accepts a trailing raw id after a DRIVE segment. A test should check that a folder result produces exactly those three segments and that a file result keeps its single FILE segment.